In GamePage's mask-scanning loop, the local flag named isPartColor is misleading. It also gets set for any pixel that is not white, not only for pixels that match a part color. The flag should get a name that says it simply marks the pixel, so readers don't misjudge what the loop does.

The nested loop walks every pixel of maskSprite.texture and compares it against each of the nParts part colors. On a match it widens partBlockHeightMin and partBlockHeightMax and sets isPartColor to true. After the part loop, a second check also sets the flag when no part matched and pixelColor is not Color.white. So by the end, the flag means "this pixel was marked", not "this pixel is a part color". The name suggests otherwise, and the existing comment already notes that the value is never read afterward.

I am only renaming the flag to isMarked and updating the comment to match. I am not deleting the flag and the dead check. Removing dead code is a separate decision, and the comment keeps that fact visible for whoever makes it. Behavior stays identical: the same bounds are computed from the same comparisons. The variable is local, so nothing else needs to change. A test of the computed part bounds on a sample mask should pass unchanged.